The steering tutorial test drives a generic player built with NewPlayer and a hand-set speed of 60, not the ship the tutorial battles actually use. Because of this it doesn't exercise the real tutorial ship prefab or the chase camera rig that ship expects, so the test could pass while the real tutorial setup is broken. The steering tutorial test should run against the same tutorial ship and camera rig as the shooting tutorial test. The two tests should build that setup the same way, so the scene setup can't drift apart between them.

Today the steering tutorial test calls NewPlayer(Vector3.zero) and sets Speed to 60f. That gives a plain Player, not the Battle/TutorialPlayer prefab. The shooting tutorial test further down does it properly. It creates a "CameraRig" object tagged "GameCamera" with a GameCamera whose YawCurve is a linear 0-to-1 curve. It parents a "MainCamera"-tagged Camera under that rig. Then it instantiates Resources.Load<GameObject>("Battle/TutorialPlayer"). The steering test needs that same arrangement, because the tutorial ship probably looks up the rig when it spawns.

I'll move the rig, camera and prefab instantiation into one private static helper in the test class and call it from both tests. The shooting test keeps its GetComponent<PlayerHealth>() on the result. The rig has to exist before the prefab is instantiated, so the helper builds the camera objects first. The other option is to copy the three lines into the steering test, but that risks the two drifting apart. Changing NewPlayer is also wrong, because other tests depend on its plain behaviour.

The steering test now gets a GameObject instead of a Player, and the speed override is gone. Later statements in that test that touch player, probably its transform or Player-specific members, need checking. If anything relies on the 60f speed, it has to fall back to whatever speed the prefab carries. In the shooting test the rig is now created after SpawnManager and GameManager instead of before them. That ordering is probably harmless but worth a look. The test should still pin down that the target is revealed only after the player has both sailed and turned the view.